Patching game localisation has several flaws. CSV patching rewrites every row and strips the original quoting, so untouched fields with commas or quotes come out as broken CSV. Doubled quotes inside a field are not read back as one quote. When I2 data cannot be found through the type tree, the fallback does not use the raw I2 patching path. Duplicate keys in a translation set crash one patch path, while other formats let the last entry win. The skip log stops once more than ten MonoBehaviours have loaded, not after ten failures. Every format should round-trip cleanly.

The CSV patch path splits each line with a local ParseCsvLine that flips an inQuotes flag on every quote and never keeps the quote characters. A doubled "" inside a quoted field becomes nothing instead of one quote. Only the translated field goes through EscapeCsvField before the parts are joined with commas. Every other field on the row goes back out bare, so a field like "Quit, really?" loses its quotes and becomes two columns. Rows with no translation get corrupted just by passing through the patcher.

I could teach the local parser about doubled quotes, but CsvReader already has that logic. It is the reader that produces the translation entries, so sharing it keeps reading and patching in agreement. I'll make CsvReader.ParseCsvLine internal static and have the local helper call it with a comma delimiter. The replacement loop then stores the raw translation in parts[1] and escapes every field on output. An untouched field is therefore parsed to its plain value and escaped back. I still need to check that EscapeCsvField quotes only when a field holds a comma, quote or line break. If it quotes unconditionally, plain rows would still change shape.

In the I2 MonoBehaviour scan, the catch block logs a skip only while loadedCount is at most 10. That counts successes, not failures. Once more than ten behaviours load, later failures go silent, and before that point every failure is logged. A separate failedCount, incremented inside the condition, caps the log at the first ten failures, which is what the message implies.

When no I2 source turns up through the type tree, the code unloads the manager and hands off to a separate UnityMinimalPatcher. For assets with a stripped type tree, the raw I2 patching path in this class is the better fallback. I'll return PatchI2LocalizationRaw(assetsPath, translations) directly and drop the extra object and its event wiring. The raw method's own logging and progress reporting probably reach the same OnLog and OnProgress as the rest of the class, but that is worth a glance. Whether UnityMinimalPatcher still has other callers also needs a look before anyone deletes it.

Another path builds its translation map with ToDictionary on Key, which throws on a duplicate key. The other formats simply overwrite, so the last entry wins. Grouping by key and taking the last translated text per group gives the same rule without an exception. Separately, the BOM check in the JSON asset path can use the char overload of StartsWith. That is a small cleanup with the same behaviour.

Tests should pin down several things. A CSV row with no translation that contains a quoted comma and a doubled quote must come back unchanged. A translated cell containing a comma or quote must come out correctly quoted. Duplicate keys must not throw, and the last value must apply. An I2 asset whose type tree is stripped must still get patched through the raw fallback. An I2 asset with a full field tree must have its English column replaced, and this should hold both when the language is named English and when only its code is EN. On the reader side, CsvReader should parse quoted fields that span line breaks and doubled quotes, and it should drop rows with an empty translation, so its entries match what the patcher writes back.